The material save/reopen round-trip test covers loading values, hydraulic and initial-condition properties, but not the unloading stiffness. The isotropic and transversely isotropic stiffness classes are now being refactored to share one loading/unloading base. We want the test to confirm that the unloading Young's modulus still survives a save and reopen.

The round-trip test sets several properties on a material, including the Gardner hydraulic parameter, permeability and unit weight. It saves through the runner, reopens the file with a new runner and asserts that each value came back. Unloading stiffness is never touched. Meanwhile `IsotropicStiffness` and `TransverselyIsotropicStiffness` are moving their `LoadingData`/`UnloadingData` properties, `Parts` and `RebindParts` into a generic `LoadingUnloadingStiffness<TData>` base. The data objects are built through a factory delegate with the "Loading." and "Unloading." prefixes. If the unloading prefix were mixed up, or the clone/rebind lost the unloading part, nothing in this test would notice.

So I'm extending this test rather than writing a new one. I set `UnloadingData.YoungsModulus` to 35000 on the cast `IsotropicStiffness` before saving, and assert the same 35000 on the reopened material. That shows the unloading value survives the round trip, but not that it isn't aliased to the loading data. The test probably relies on the default stiffness being isotropic, since it casts directly. The transversely isotropic path would still need its own coverage.